Each filter window view model in the reports data layer reaches its owning data view model through its own differently named field or property: ReportViewModel, dvm, _dataViewModel, AppearedEditableDataViewModel, DVM, and others. This inconsistency makes the windows hard to read and maintain. Every window should reach its data view model the same way, with no change in behaviour.

In this Payroll window, DefineResultCommittingList takes FilterProperties.CardFilterGroup from ReportViewModel and maps CustomListDesc1, 2, 3 and so on onto it. The comment says writes go to the same cached group that BuildFilters reads. Sibling windows do the same job through dvm, _dataViewModel, this.dataViewModel, _dvm, DVM or AppearedEditableDataViewModel. One purchases window even calls FilterPropertyProvider directly. The idea is that they all use one DataViewModel member, probably exposed by the shared filter-view base class, so no window keeps its own alias.

The risk is that DataViewModel must resolve to the same instance each old name pointed at. Otherwise the mappings would write to a different CardFilterGroup, and BuildFilters would never see the committed values. I still need to check that the base member is typed strongly enough to expose FilterProperties or FilterPropertyProvider. I also need to check that the now-unused per-class fields and constructor assignments are removed. A test should commit custom-list values and assert that they land on the group BuildFilters reads.